When the info collector runs with /silent and the general-info archive cannot be written, the run should end cleanly with exit code 1 and a "Cannot write to specified path" message. Silent runs are unattended, so callers rely on that exit code.

HandleException chooses by isSilentMode. In silent mode it writes the message to Console.Error. Otherwise it calls MessageBox.Show inline. Because that call sits in the same method body, compiling HandleException probably needs the WPF types to resolve, even when the silent branch is the one taken. So a silent run that only wants to report an error still pulls in WPF. CreateInteractiveModeApplicationController is already kept apart for this reason. I'll do the same here: move the MessageBox.Show call into a separate ShowErrorMessage method, with a comment that points back to that precedent. A runtime check alone can't fix this, since the issue is what the method references, not which branch runs.

For the test, I copy the program into a fresh folder. I then create a directory named RENVILIA-Info-GeneralInfo.zip so the archive path can't be written, and run with /silent. I assert exit code 1 and that the output contains "Cannot write to specified path". The test checks StandardOutput while HandleException writes to Console.Error, so I still need to look at how ProgramRunner captures the streams. The unused System.Diagnostics import in the test file can go as well.